The Cyclist class's accessors have names that say nothing about what they do: lpa() alone means id, team or country depending on the argument, and score, total and stage count sit behind nwm(), nex() and nss(). Tests, loaders and the dashboard are hard to read and easy to get wrong, and comments have to explain what each call means. Cyclist's members should carry descriptive names, and all callers and comments, including the dashboard tests, should use them. Behaviour must not change. The same riders should be listed, in the same order.

The dashboard tests use the cryptic accessors throughout. The Riders and Cards helpers cast a cell's or link label's Tag to Cyclist and call lpa() with no arguments to get the rider's id. The top-riders test builds fifteen extra cyclists with lpa(int), lpa(team) and lpa(country), sets a score with nwm(i * 5), then orders its expected list by nwm(). The bicycle test marks riders with nwd("Frame"). A comment explains the team-2 tiebreak in terms of nex()/nss() and nss() 0. To follow any of this, a reader has to know that one overloaded name is a getter in one place and three different setters in others, chosen only by argument type.

The fix is to rename the members on Cyclist itself so each has one meaning: GetId/SetId, SetTeam, SetCountry, GetScore/SetScore, GetTotal, GetSta, SetBuildKind, and so on. Callers then move to the new names. I could keep the old names and add readable wrappers, or just comment each call. Either way two names would live side by side, and the overload on lpa would stay a trap. A straight rename removes it. It costs touching every caller: the dashboard control, the race summary tests, the game loader, the race data importer and others. All of them have to change together, or the build fails.

The overloads are the main hazard. Each lpa(...) call has to map to the right setter by its argument's type: an int is the id, a team object the team, a country object the country, a RiderType the rider type, and in the importer a bool goes to SetStored. The compiler used to resolve these silently, so I will check each call site by hand and not use a blind search and replace. Some members, such as lps(), lpu() and the catalog entry's pnc(), still have no clear meaning. I will leave those as they are and not guess at names. I will also update comments that refer to the old names, such as the tiebreak note here and the one in the dashboard, so the two keep describing the same rule.

In this file that means the two helpers, the extra-rider setup, the expected-order projection, the bicycle loop and the tiebreak comment. The expected values in the assertions stay exactly as they are.

That is what the tests should pin down. A pure rename must not change any result, so the existing expectations still have to pass unedited: the listed riders 18, 19, 7, 4, 5, 6, 15, 1, 2 in that order, exactly 30 top riders matching the score-descending expectation, and rider 20 absent. If any of these move, an overload was probably mapped to the wrong setter.